The shared JSON options used by the printer, per-object print and kiosk settings live in an internal holder called J, exposed as J.O. The names say nothing, so anyone reading Parse or ToJson has to jump to the definition to learn that this one instance sets the stored format for all three settings classes. The file's header comment refers to the holder by the same single letter. I want the holder and its field to have descriptive names, with the header comment updated to match, and no change to how settings are read or written.

Today the file defines an internal static class J with one field, O, a JsonSerializerOptions built from JsonSerializerDefaults.Web. PrinterSettings, ObjectPrintConfig and KioskConfig all pass J.O to JsonSerializer.Deserialize in their Parse methods and to JsonSerializer.Serialize in ToJson. The summary on the holder already says that changing this one instance changes the stored format of all three classes. Because the name is a single letter, though, that fact is invisible wherever the options are used. The file header also says "the shared options in J", which tells a reader nothing until they look it up.

The need is readability, not behaviour. I'll rename the class to SettingsJson and the field to Options. That names what the holder is for and what it contains. One alternative is to give each settings class its own private static options field. That would scatter the single point of control the summary describes, and one class could then drift in naming or casing from the others. Another is to reference JsonSerializerDefaults.Web inline at each call site. That would build a fresh options object on every call and also lose the single shared place. Keeping one static readonly instance under a clearer name avoids both problems.

Edge cases: the holder is still constructed the same way, with the Web defaults, so camelCase names and the existing round-trip contract stay as they are. Parse keeps its existing guards. A null or whitespace string, a null result from the deserializer, and a JsonException each still return a new default instance. The name SettingsJson matches the SettingsJson property on Objects.PrinterDevice that the PrinterSettings summary cites. Inside this namespace a bare SettingsJson should still resolve to the static class. I should still check that nothing in CyroLin.Domain, such as a type that declares a SettingsJson member, makes the bare name resolve to that member instead.

Every J.O reference in the three Parse and three ToJson methods has to change, and the header comment should name SettingsJson. J is internal, so references could exist elsewhere in the same assembly. I still need to search for them, along with any test project that sees internals through InternalsVisibleTo. The same single-letter cleanup is probably worth doing across the codebase, for example SyncProgress's delegate field and MemoryTokenStore's token slot. Those belong in their own files, though.

Tests should show that nothing observable moved. For each of the three classes, a ToJson then Parse round trip should return equal values. Serialized output should still use camelCase property names, including PrinterSettings writing its null PageW and PageH. Parse of null, whitespace and malformed JSON should still give default instances.